When I copy objects whose bindings name variables, local variables or variable folders, only the objects themselves reach the clipboard. Pasting them into another project leaves their bindings dangling. The copied backup should also carry what those bindings point at, so a paste can recreate whatever the target project is missing.

Today the clipboard backup data holds a single ClipboardFilePath, the file the copied objects are written to, and a paste reads them back from that one file. The objects that bindings point at are never written anywhere, so the paste has nothing to recreate them from. I am adding a separate helper that builds one backup per kind of bound object, plus a ManifoldBackupData that pairs the copied objects with that list. The clipboard data then needs somewhere to record the files those extra backups go to.

I could pack everything into the one clipboard file, but each kind is serialized on its own, so one file per kind reads back more simply. That is why I am adding a dictionary keyed by ObjectType. It is get-only and created empty, so a plain copy with no bindings just leaves it empty and ClipboardFilePath keeps its current meaning. The writer and reader of the clipboard still need a look to make sure they fill and consume the dictionary. A test should check that a copy with bindings records one path per kind, and that a copy without bindings leaves the dictionary empty.